Events that arrive on a subscription cannot be built straight from a received message package. The caller has to decode the payload first. The payload may now have metadata after the DTO. The connection needs a single way to turn an incoming package into the typed event, the same way incoming messages are handled.

At the moment SubscriptionFormatter only holds the subscription message id and the event id, and it builds an event through CreateEvent(dto) from an already-decoded TData. The caller, probably the new CoreConnection or its SubscriptionController, gets a raw MessagePackage and a serializer that works with byte[]. The payload is now TData followed by optional MetadataDto, so every caller would have to remember to use the Deserialize overload that reads past the metadata. The incoming-message formatter is gaining CreateMessageFromPackage for the same reason, and I want subscriptions to behave the same way.

I'm adding a public CreateEventFromPackage(MessagePackage, ISerializer<byte[]>). It deserializes package.Data as TData through the out-metadata overload, drops the metadata, and calls CreateEvent. I take the serializer as a parameter instead of building one here, so the connection's ProtobufSerializer is the only serializer instance. This needs the Serialization and Protocol.Core.Protocol usings. A test should check that a package with metadata and one without both produce the same event.